The method that builds the section-to-due-date dictionary from AssignmentDefaultTimeGet never closes or disposes the data reader it opens. Under load this can leave connections or reader resources held open. The reader should be released every time the method finishes, including when reading throws an exception.

Right now the method casts the school's provider to IDbDataProviderForAssignment and calls AssignmentDefaultTimeGet with associationID, schoolYearLabel, 58 and sectionList. It keeps the resulting IDataReader in a local, loops with Read, and fills listDueDateAssignDate keyed by sectionID. Nothing disposes the reader, so the underlying command or connection is probably held until finalization. If an exception happens partway through the loop, the reader is also abandoned.

I will wrap the reader in a using block that covers the whole read loop, so Dispose runs on every exit path. A manual try/finally with Close would do the same job but is more verbose. I will leave the loop body and its indentation alone to keep the change minimal. The dictionary is returned after the block ends, so nothing reads the reader once it is disposed. I am not sure whether other methods nearby that use this provider also leak readers. I need to check that before deciding this is the only place to fix. A test should confirm that the reader is disposed on normal completion and when Read throws, and that the returned dictionary contents do not change.